The slicing code in mainGameView is hard to read and easy to get wrong. Parameters named startY and startXend actually hold a column count and a row count. The loop variables by and cx are the x and y pixel coordinates. Other names, such as z22, list3, sethome, showModel1Task, value2b, testPng and the misspelled progresName, say nothing about what they hold. A comment even has to warn that "the second parameter is a column count, not a y coordinate." I want names that describe what each value is, so the code explains itself, and I want behaviour to stay exactly as it is.

The line-image setup in typeId 1 splits the texture into vertical slices and queues one task per slice through TaskManages. Each task gets an object array of start column, column count and row count. It then classifies every pixel in its columns into digitMatrix.Data as -2 for transparent, 0 for near-white (all channels at or above 0.97) or -1 otherwise. The overlay path in typeId 4 works the same way. It zeroes the alpha of every lowImgTexture2d pixel and keeps the colour. In both paths, the slice for which startX plus the count reaches width - 1 triggers the next step. In the overlay path that step is onInitDigitMatrix("select").

The problem is naming, not logic. The task unpacks its second element into startY, although it is a width. It unpacks the third into startXend, although it is the texture height. It loops with by over x and cx over y, so GetPixel(by, cx) looks transposed when it is not. The existing comment had to correct the name startY, which is a sign the name is wrong. I will rename these to columnCount, rowCount, x and y, and cut the comment down to the range it describes. The slice width z22 becomes sliceWidth, and the array list3 becomes slice. sethome becomes clearAlpha, because that is what the delegate does. showModel1Task becomes highlightTask. value2b becomes regionValue, since it is the value being flooded from. progresName becomes progressName, savePrgoesName becomes progressFolder, testPng becomes thumbnailPng, and pathPath becomes folder.

I am keeping the data layout and only changing names. I could reshape the slice arrays so typeId 4 matches typeId 1. Today the overlay array carries the texture width in position 2, which the task never uses, and the row count in position 3. Moving the row count would also mean changing the producer and the consumer together, and that risks an off-by-index mistake for no gain in behaviour. So the array stays four elements wide, and the existing comment about the unused third value still applies. In the consumer I only drop the dead outX local and keep reading the row count from index 3.

Edge cases all come from keeping expressions identical. The right-edge test stays startX + columnCount >= width - 1. The merge rule stays a + sliceWidth + sliceWidth > lineWidth. For a width of 450, that still gives slices 0–199 and 200–449. Classification thresholds, the FloodFill8WithStack call, the 200x200 ScaleTexture thumbnail and the run_suolue_line.png file name stay as they are. The progress folder still comes from utilsTools.EncryptString(jsonDataName), so saved progress from earlier runs is found at the same path. I need to check that the rename of the progresName field reaches every use in this class. It is probably private, but I should search the project for any other reference. The debug print strings keep their text and only use the new variable.

The same kind of cleanup fits the bottom bar script salaScene_bottom. There, list2, button11Button and onButton11OnClick become list, button and onClick. The events sent via sendEventObjects("switchPage", …) keep their payloads. I will treat those as part of the same naming pass and not mix in logic changes.

Since nothing should change functionally, a test should compare outputs. It should check that, for a fixed line texture, digitMatrix.Data holds the same -2, 0 and -1 values after the typeId 1 tasks run. It should also check that the number of slices and their boundaries for a given width are the same, including the widened final slice. After the typeId 4 pass, every overlay pixel should have alpha 0 with its RGB unchanged, and onInitDigitMatrix("select") should fire exactly once. Finally, the progress thumbnail should still be written under the same folder name.